In the fan's wind-falloff code, the variable that holds the box's width along x is named as if it measured the z axis. This misleads anyone reading or tuning the wind falloff. The name should match the axis it measures, and behaviour must stay exactly the same.

In the branch that pushes along x, the code takes the character's x position and computes the box width as m_Max.x minus m_Min.x. It stores that width in a variable called intervalZ. It then divides the distance from m_Max.x by that width, clamps the result to 0 to 1, subtracts it from one, and samples softStrength at that point. The math is all on the x axis, and the comment beside it walks through an x example. The z name is probably a leftover from a copied z-axis branch, and it invites confusion when someone compares the two.

The fix is a pure rename to intervalX, with its declaration and its one use in the division updated. The values, the clamp and the force vector stay the same, so wind strength should not change. The x-wall case, where the box is zero wide and the division is by zero, also behaves as before. I should still check that no other branch in this method reuses the old name. A test would only need to confirm that the force at a given x position is the same before and after.